Across the app, every headline row colour is written as an explicit `(Color)` cast around `ColorConverters.FromHex(...)`, and some other places have similar noise. Clean these up so the code reads plainly, with rendered colours and list behaviour exactly as they are today.

When a notification arrives, this handler inserts a new `Headnote` at index 0 of `headlinesMainPage.HeadlinesItems`. It gives the row a background of `(Color)ColorConverters.FromHex("#F6F1EB")`. The same cast pattern appears wherever the app builds rows: banners, alternating stripes, white defaults. Since `BackgroundColor` and the local variables are typed `Color`, the cast is probably redundant, because `FromHex` already returns `Color`. I still need to confirm that return type, since if it returned `object` or another type, dropping the cast would break the build or change meaning.

I am dropping the cast everywhere at once rather than wrapping `FromHex` in a helper, because a helper would add an abstraction with no benefit. I am also tidying the nearby `((IEnumerable<Headnote>)HeadlinesItems).Where(...)` cast and a needless temporary in `LoadHeadlines`. The hex values, the stripe conditions, the insertion index and the `PublishDate` format all stay the same. A test should check that an inserted notification's `BackgroundColor` equals `#F6F1EB` and that it sits at index 0.